When a message of this type is written out as ER7, the SFT and UAC segments land in the middle of the body: SFT after TXA, and UAC after the COMMON_ORDER groups. In HL7 message structures they belong directly after MSH. Receivers and our own parser expect them there. Written messages should emit SFT (every repetition) and then UAC immediately after MSH, with everything else in its current order.

GetER7 currently writes MSH, then EVN and the other header segments, then TXA. Only after TXA does it emit each SFT element, then the COMMON_ORDER groups, then UAC, then CON. So the software and user-authentication segments end up wherever the generator happened to place them, not in the header. The same ordering problem is being fixed in the parse and write paths of several sibling message classes. I'll move both blocks so that SFT and then UAC directly follow MSH and come before EVN. The rest of the order stays untouched: EVN through TXA, then COMMON_ORDER, then CON. I could instead change the parser to expect the old position, but that would bake a nonstandard layout into both directions.

The guards keep their current behaviour. A null or zero-length SFT array writes nothing, each SFT element becomes its own segment, and a null UAC is skipped. The parse path for this class probably needs the matching reorder and should get a look. A test should build a message with MSH, two SFTs, a UAC, EVN, TXA and a COMMON_ORDER, then assert the emitted segment order. It should also round-trip that message, and cover the case where SFT is empty and UAC is null.